The manufacturing status-list test, StatusListsOfManufacturingGiveTheirRowsBothWays, clears the cached master batch status, routing operation type and cost-update column lists before it runs, but it never clears them afterwards. It adds its own parameter rows, such as COMMENT and NONE, to the test database, so the lists stay cached with this test's rows and IDs. Any later test in the same run that reads those lists can then get stale data and pass or fail depending on order. Each test should leave these shared caches clean, even when one of its assertions fails.

Right now the test calls ForgetCachedLists for clsMasterBatchStatusVar, clsRoutingOperationTypeVar and clsMFGCostUpdateColumVar at the start. It then reads the SCHEDULED row's ID from the Param table and adds a ROUTING_OPERATION_TYPE row for COMMENT and an MFG_COST_UPDATE_COLUMNS row for NONE through TestDatabase.AddParam. After that it checks GetValue and GetEnumValue both ways on all three lists, checks that an unknown status gives an empty string, and checks that the message history is empty. The cached lists are only filled once GetValue or GetEnumValue runs, and nothing empties them when the method ends.

That is the cause. These status-list classes probably keep their rows in shared state, which is why the test has to forget them first. Once the test has filled them from its own connection and its own inserted rows, those rows outlive the test. A test that runs later against a different database connection, or expects different IDs, would read this test's leftovers. Clearing at the start only protects this test from earlier ones. It does nothing for the tests that come after.

The fix is to run the body in a Try block and call ForgetCachedLists again, with the same three types, in the Finally. I keep the clear at the start, because earlier tests may still leave things behind. I put the clear in a Finally, not just as the last line, because a failing Assert.Equal throws. A plain call at the end would then be skipped in exactly the case where the cache is most likely to be in an odd state. The fleet tests get the same Try/Finally treatment around their tyre-repair status setup, so this keeps both test classes in step rather than inventing a different cleanup style here.

I could have moved the cleanup into a class-level dispose or fixture. But the other tests use the per-test pattern, and this test names only the lists it touches. Keeping it inline makes it clear which caches this test is responsible for. Moving the ForgetCachedLists calls elsewhere would also mean checking whether every test in the class wants the same set of lists forgotten, and that needs a look first.

Edge cases: the setup itself can throw. Reading Rows(0) fails if the schema lacks the SCHEDULED row, and AddParam could fail too. So the setup lines go inside the Try as well, and the cache is cleared even if the test never reaches its asserts. The local variables lScheduledID, lCommentID and lColumnID are only used inside the Try, so scoping them there is fine. The asserts themselves do not change.

As for testing, the test's own asserts stay as they are: Code and ID lookups, the reverse enum lookups, the empty string for status 99, and the clean message history. What this work should secure is that the test is independent of run order. I would run the manufacturing and fleet tests together and in different orders, including after forcing one assertion to fail, and check that no later test sees these lists already filled.